A player's play time is never counted. The progress overview has a total play time, but the real time a chosen player spends in the game is never added to it. The time a player is playing should be added to their total and saved to disk when another player is chosen or the player is cleared. This matters so that teachers and parents see how long each child has really played.

Today CurrentPlayer is a plain auto-property with an internal setter, so nothing happens when the player changes. The natural place to measure play time is the setter itself. Every switch, and clearing to null when the selector starts, closes one stretch of play. So I give the property a backing field and remember Time.realtimeSinceStartup when a player is chosen. On the next set, I add the elapsed milliseconds to progressOverview.totalPlayTime and save the overview under the player's ID. If the overview isn't loaded yet, I load the local one first. Putting this in the setter means the player selector and any future callers don't have to remember to account for time.

One edge case is the reset inside the loader. When DataStorage.Instance differs from loadedFrom, the cache is cleared, and that code also sets CurrentPlayer to null. It must now write the field directly. Otherwise a player from an earlier data storage, probably from an earlier start of the game, would have time added and saved into the wrong storage. For the same reason the setter only saves when loadedFrom equals DataStorage.Instance. A test should choose a player, let real time pass, then return to the selector. It should check that totalPlayTime grew and was saved, and that a storage reset records nothing.